When two bookmarks have texts ending in digits, such as "Step 1" and "Step 101", the saved PDF's outline can end up with fewer entries than were added, even though the two differ in text and position. Each added bookmark should stay its own outline node, so navigation matches what the caller built.

The outline test already checks titles and the root's Last entry, but nothing covers bookmarks whose texts end in digits. My suspicion is that the code that groups or deduplicates bookmarks builds an identity from text, level and position with nothing to keep the parts apart. Then a trailing digit in one title can run into the number that follows it, and two different bookmarks look the same and are merged. I still need to find where that key is made and confirm this. The fix should compare the fields as separate values, or use an unambiguous delimiter. Tweaking the format for the one case I know about would leave other collisions open.

The test adds "Step 1" at level 0, position 420 and "Step 101" at level 0, position 20. It then reads the saved document and asserts that TryGetBookmarks succeeds and returns exactly two nodes. A check on both titles would be a cheap extra.